Mapping query results into entity lists gets slow on larger result sets. For every row and every column, the code searches the property list again by name. Large lists should load noticeably faster, and each column should still be assigned to the same property as today.

Today the generic list loader calls GetDataTable(sql) and creates a new T for each DataRow. For each DataColumn it runs a FirstOrDefault over properties, matching names with OrdinalIgnoreCase. That lookup depends only on the column, not the row, so its cost grows as rows × columns × properties for no reason. I'll resolve the columns once, before the row loop, into an array of PropertyInfo with one slot per column, in column order. Columns with no matching property stay null. The row loop then reads dr[i] by index and uses columns[i].

I keep the behaviour the same. Null slots are still skipped, DBNull values are still skipped, and ToType still converts each value to the property's type. Column order in the table matches the array index, so indexing by position is equivalent. A test should cover several things: a result set with an unmapped column, a DBNull value, and a column name whose case differs from the property name. It should check that the populated entities are identical to those produced by the old code.